This object test builds its own level by hand. It loads the "level" scene, adds a main camera and a master control program, then steps one frame. Other scene tests now share a common way to set up a level, and this one should use it too. It also needs to keep passing once that shared setup supplies the camera and MCP, including its miss-touch and hit-on-target checks.

Right now the test calls Load ("level", ...) with a lambda that creates Scenes.MainCamera and a "masterControlProgram" object carrying mcp and testMCP. It then calls Host.Frame itself before asserting that the log starts with "waypointPeter". I want to switch it to the shared Level helper. I expect Level to provide the camera and the MCP and to run the first frame, but I still need to check that. So the test only adds testMCP on a separate "debug" object, and the explicit Host.Frame call goes. The waypoint log assertion and the marker-at-joint position check should stay as they are, and they will confirm that the helper really ran the start-up frame.

The miss touch needs care. At (10, 10) it probably lands on something the shared setup adds near the bottom of the screen, maybe a GUI element. I'll move it to (10, 700), which should be empty sky, though I still need to confirm that. The test should still show that no hitMark(Clone) appears from that touch, and that touching the target puts the clone exactly at the target's position.